Some local variable names in the blog entity code are misspelled or meaningless. The value returned by Common.FileStyle for an attachment's extension is stored as "inrevt" in two places, and the list a blog lookup builds and returns is called "renturn". These names make the code harder to read and search. They should say what they hold, with no change in behaviour.

In two places, one while building search result HTML and one later while handling a blog's attachments, the code calls Common.FileStyle(doc.cExtention) and stores the integer in a local named inrevt, which is then switched on by case. The name gives no hint that it is the file-style category. In the method that starts from Users.Find(user), the list of BlogInfo that gets filtered, sorted by descending id and returned is named renturn. That looks like a typo for "return" and reads badly next to the real return statement. I'll rename these to fileStyle and result. Both names are free in their scopes, so nothing gets shadowed.

This is a rename of locals only. Every use sits within the same method body, so nothing outside the file or the method is affected. The misspelled member cExtention is a field on the document type, probably used elsewhere, so renaming it would reach beyond this file and I'm leaving it alone. No logic changes. The switch cases, the sort comparison and the returned list stay the same. A test isn't needed beyond building and checking that search results and attachment rendering give the same output as before.